Downloading a captured image from an EOS camera is broken. The transfer code wants an in-memory SDK stream sized to the directory item, but the stream wrapper can only open file-backed streams. We need in-memory transfers so images can be pulled straight off the camera without touching disk.

At present the stream wrapper class has only a constructor that takes a file name, a disposition and an access mode, and it calls EdsCreateFileStream. The download path in CameraEOS takes the directory item's size and wants a stream of that size, so it has to create an SDK memory stream instead. CameraEOS also uses EdsEventObject and EdsEventState for its handlers, so those enum names probably need checking against the declarations.

I'll add an overload that takes a buffer size, sets the access to ReadWrite, and calls EdsCreateMemoryStream with the size converted to CULng. A memory stream has to be written by the download and then read back, so ReadWrite is the right access. That way CanRead, and probably CanWrite, report true and the existing overrides work unchanged. I'm adding an overload rather than a separate class so that disposal and the Read and Write overrides stay shared. The caller converts dirItemInfo.size to Integer, so very large files may overflow before they reach the stream. A negative size would also fail when converted to CULng. A test should check that a stream made this way reports CanRead, that it accepts the camera's data and gives the same bytes back, and that disposing it releases m_ipReference.